Several private members of the list view are named for things they do not hold. The two nesting counters for suppressing selection-changed events and suspending sorting read like mouse click coordinates, and the selection helper's name hides what it returns. Rename them to match their real roles, with no change in behaviour.

The two state getters in this file return whether a nesting counter is nonzero. The counters are called lastClickX and lastClickY. The other partial file shows what they really hold. SuppressSelectionChanged increments lastClickX, and ResumeSelectionChanged decrements it, clamped at 0. SuspendSort and ResumeSort do the same with lastClickY, and only the resume that brings the count to 0 can call RebuildSort. Anyone reading the getters would assume they test mouse positions. I am renaming the counters to selectionChangedSuspendCount and sortSuspendCount, and CreateSelectionMap to GetSelectedGroups at the SelectedItems setter. This matches the other renames I am making, such as FluffBounds to GetItemInvalidationBounds, hitTestInfo2 to hitTestResult, and the event handler fields.

This is a pure rename. Every declaration and use across the partial class has to change together, or the build breaks. Nothing should still read the old click names as coordinates, and I still need to check that. I also need to confirm that the helper's definition is renamed alongside the call. For tests, the existing behaviour should still hold. Suspends nest. An unmatched selection resume stays at 0. A sort resume at 0 does nothing. Two sort suspends followed by two resumes rebuild the sort only on the second resume, and only when suppressSort is false and sortList has entries.